Picking a user site in the quote price screen can crash the form. This happens when no row is focused in the grid of the current tab, or when the site picker has no selected result. In those cases nothing should be written, and the app should not throw.

Right now the handler looks at tabInfo.SelectedTabPageIndex. On tab 0 it takes the focused row from gv_UsingQprice, and otherwise from gv_OverDueQprice. It then writes QE_USERSITENAME, QE_USERSITECODE and QE_USERSITEID into that row. The code and ID come from ube_QE_USERSITENAME.Result["SE_CODE"] and ["SE_ID"]. GetFocusedDataRow returns null when the grid is empty or nothing is focused, and Result is probably null when the picker is cleared or the text does not match. Either case throws, though with a null Result the row's QE_USERSITENAME has already been written.

I'll return early in each branch when the row or Result is null. That leaves the grid untouched, which is the right outcome when there is nothing to assign. I could instead clear the three fields when Result is null. But with no row there is nothing to clear, and wiping existing values on a failed lookup seems worse. A test should cover an empty grid and a null Result on each tab, expect no exception, and confirm that the existing values stay the same.